The alliance-thread tests each carry their own inline copy of the same alliance mail detail JSON for svr_mail_detail_list. That thread's mail should come from the harness's shipped data instead, so the tests stop duplicating it and use one source.

Today AnAllianceThreadsEditButtonShowsTheEditTabsButtons starts the harness with an override of svr_mail_detail_list. The override is a hand-written page holding a single entry: mail 5002 from Corin, titled "Rally at noon". MailJobsTests does the same thing through game.SetTable, with identical JSON. Once the shipped data holds the alliance thread's mail detail (the comment calls it svr_mail_detail_list_1, presumably keyed by the key0=1 that mail_detail_get sends), neither override is needed. I can then start with a plain Start() and point the comment at that table.

I still need to check that the shipped entry matches the old inline one. The row path the test taps, 1_d_5002_d_1_d_mail_list_item, does not depend on the base array, since the row is tapped before mail_detail_get is sent. The shipped entry also has to keep whatever fields the edit-tabs assertions read. The test should still open Mail, find that thread row, and show the edit buttons, with no exceptions raised.